The Android VMAX Unity sample app uses misleading names in its ad callback code. The offerwall instance is named as though it were a call from Android, and the string parameter on the ad callbacks is spelled "unusedMessae", which is misspelled and wrong, since didFailedToCacheAd logs it. This is a sample that developers copy from, so these names should read correctly and describe what they hold. Behaviour and callback method names must not change.

In AndroidVMAXUnitySampleApp, after InitializeVservAd is called, an Offerwall is built from walletElementName and stored in a local named callFromAndroid. That name says nothing about what the object is. The nearby comment already calls it "the offerwall instance", so I am naming the local offerwall to match. The callbacks didFailedToCacheAd, didInteractWithAd, willDismissOverlay, willLeaveApp, willPresentOverlay and onConnectionFailure each take a string parameter named unusedMessae. That name has a typo. It is also false for didFailedToCacheAd, whose non-banner branch adds the parameter to its "Full screen ad cached failed" log line.

I am renaming the parameter to message in all six callbacks and updating the one place that reads it, the log call in didFailedToCacheAd. The method names stay exactly as they are. Callbacks like these are probably invoked by name from the native side, so even odd names such as didFailedToCacheAd should stay untouched. A parameter name is not part of that contract, so renaming it is harmless. The offerwall local has to be renamed at every use later in the same method, and I still need to check the rest of that method body for those uses. Any leftover reference to the old name would fail to compile, so the build will show if I miss one.

Nothing about runtime behaviour changes. The check is that the project compiles. It is also worth confirming by hand that a failed full-screen cache still logs the message text, and that the offerwall still shows and returns its callbacks under request code 2.